The WBS tree form and the custom project form each build their own pair of "提交签章归档" / "提交无签章归档" context menu items. The code is copied almost line for line, and each form keeps the two items as private fields. When the item names, texts or show/hide rules change, both copies have to be edited and they can drift apart. I want one shared way to put these two submit items on a tree's context menu. Each form should supply only its own rule for which node counts as a table and its own submit action. The items' names, texts and behaviour must stay as they are now.

Today WbsForm's AddSubmitMenuItems creates SubmitSignMenuItem and SubmitNotSignMenuItem as fields, hidden at first. It wires their Click handlers to ShowSubmit(true) and ShowSubmit(false) and adds both to WbsMenu. It then hooks WbsMenu.Opening to show them only when the current node's Tag is a WbsModel that is not a folder. CustomProjectForm does the same with ProjectMenu. Its condition is that the node is a CustomProjectModel that is not an MbNodeType.Folder and has a TableCellFileId. The only real differences between the two are the menu, the predicate and the callback.

I'll add a small internal static helper, SubmitMenu.Add, next to WbsForm in the GarroRa.Forms namespace. It takes the ContextMenuStrip, a Func<bool> for "is a table", and an Action<bool> that gets isSigned. The items become locals captured by the closures, so the fields go away in both forms. I could have pulled the code into a base class, but the two forms probably don't share one suited to this, and a helper function is enough. WbsForm's predicate becomes `?.IsFolder == false`. That still returns false for a null or non-WbsModel tag, as the old null check did. CustomProjectForm keeps its predicate body and now returns it. Its `using System.Windows.Forms` is then no longer needed. The Name values "SubmitSignMenuItem" and "SubmitNotSignMenuItem" must stay the same, because lookups now depend on them.

Because the fields disappear, the UI test can no longer read them by reflection. It has to fetch the WbsMenu field and index its Items by name before calling PerformClick. The test should still pin down that clicking either named item on a table node starts the signed or unsigned submit. Ideally it also checks that the items are hidden on folder nodes when the menu opens.